In QueryGeneratorSQLBase, the loop that copies columns into a new table uses vague local names, `item` and `num`. They make it harder to see that each entry is a column and that the number is its effective length. Renaming them should make the code easier to read, and the generated output must not change.

Today the loop goes over `columnsInTable` and calls each entry `item`. It works out `num`, which is the column's `Length`, or 50 when the length is 0. If `DatabaseDataType` is empty, it adds the column to `databaseTable` with a type from `GetDatabaseType(item.DataType, num)`. Otherwise it uses the stored database type. The names are the whole problem. `num` says nothing about being a length, so the default of 50 is easy to misread. I will rename `item` to `column` and `num` to `length`, which matches the renames of `flag` being done in other files.

This is a rename only. The 0 check, the default of 50, the branch on `DatabaseDataType`, and the arguments to `AddColumn` all stay the same. The loop variable's scope means `column` should not clash with other names, but I still need to check the compiler accepts it. Existing tests on table creation should pass unchanged. A test worth pinning down is one where a column with length 0 gets 50 and a column with a set length keeps its own.